The main window asks plugins for their bottom-bar placement and small icon using message names such as GetPlugInBottomLocation and GetPlugInIcon. These names no longer match the names plugins answer to. Buttons end up misplaced or without icons. The host should request these using the names plugins now recognise.

This code loops over the plugins and calls plugin.Hander.ReceiveMainMsg twice for each. The first call passes EnumSendMsgToPluginType.GetPlugInBottomLocation.ToString() and reads the reply as a location string through TryStr. The second passes GetPlugInIcon.ToString() and casts the reply to Image. A reply that is not an Image leaves the button with no icon. The message key is just the enum member's name, so any plugin that switches on different strings never matches. The host then gets back nothing useful: the location string is probably empty, and the icon is null. Other call sites now use LocationType, BigImage, Search and OnlineUserClick. So I will send LocationType for placement and SmallImage for the small bottom icon.

I am not adding a mapping layer, because the rest of the host already sends these member names directly. The unused ALVOFEN.Main.Language using can go. The existing try/catch blocks and the "as Image" handling stay as they are. A test should pin down that a plugin answering LocationType and SmallImage gets its button placed and given an icon. It should also check that a non-Image reply still gives no icon rather than a failure.